Two guarantees of the business-model transaction and undo machinery have no tests. First, rolling back a transaction should call the column's discard action exactly once for each value the rollback throws away, including values on rows added inside it, and should restore the old values. Second, an undo that would break a unique key should be refused: it must throw, leave the undo item on the stack and leave the data set as it was, with no transaction left open. Both should be covered so regressions are caught.

Reference-type columns can have a DiscardAction on their setup, which runs when a value is dropped. Rollback is where values get dropped: one changed inside the transaction is replaced by the old one, and a row added inside it goes away with its values. The risk is a value that is released twice, for example once by the value restore and again when the added row is removed, or not released at all. So I set up OrderDataSetSetup, cast the Customer column setup to BcfReferenceTypeColumnSetup<string, object>, and record each discarded value in a list. Inside one transaction I change Customer from "A" to "B" and add an order "C", then roll back. The test expects exactly "B" and "C", compared sorted because the order of release is not a contract, and expects Customer to read "A" again.

For the key case I need an undo that truly collides. I set IncludeInUndo to false on the OrderId column so its change cannot be reversed. I add order B, delete the original order, which probably also removes its lines, and then change B's OrderId to 1, the key the deleted order held. Undoing that change returns 1 but leaves the key as it is. Undoing the delete then has to bring back a row whose key is taken.

The test expects BcfUniqueKeyConstraintException, with nothing left partly applied: "Delete order" is still the first undo item, the Order rows are only B, the lines stay empty, the original order's RowState is Deleted, and CurrentTransaction is null. Whether the present code meets all of this still needs a look. If it does not, the failing assertion shows where undo needs fixing.